The events and link tests are unreliable and partly test the wrong thing. Filtering before the whole history is loaded refreshes the events sheet twice: once when the history loads and once when the filter applies. The filter, print and export tests can therefore check a half-finished list. The dropped-link test only checks calls recorded by a fake screen. It never checks that a user of the real window sees the warning and then the start window. The opening and scrolling checks are also duplicated between presenter-level tests and the end-to-end window test.

Today the `Sheet` helper clears the recorder, runs the request and returns on the first `UpdateEventsSheet` call. That is fine for a request that refreshes the sheet once. `FromEventsTab_FilterEvents` is different when the history is not yet fully loaded: it first loads the whole history, which refreshes the sheet, and then applies the filter, which refreshes it again. The test can wake on the first refresh and read `Shown()` while the list is still unfiltered. That is a race, and it hits the filter test and the print and export tests that start from the same filter.

I want `Sheet` to take the number of refreshes to wait for, defaulting to 1 so the other callers keep their meaning. It would spin until the recorder holds at least that many `UpdateEventsSheet` calls, failing with "no events sheet" after 15 seconds. I prefer counting refreshes over polling `Shown()` for the expected records. The count states the contract directly: a filter before the full load refreshes twice. A content poll would also hide a regression where the second refresh never happens. The three filter call sites pass 2.

The presenter-level tests for opening events and scrolling to the end check the same behaviour as the end-to-end window test that drives `AppMainScreen`. I'll drop them and move their one extra check into the window test. That check is the remote's description, containing "\"Pilot Jan\"" and "Brama - ". In the window test it is read from the first grid row's description cell instead of from `GetEventsPage`. The synchro-type flag assertions go with the presenter tests. The window test still checks the header's "[ 100+ ]" and the paging.

The dropped-link test also belongs in the real window. There the warning is a modal dialog and the start window follows it, so a recorder cannot show that the user actually gets through both. To make that possible I'll pull the startup and login out of the window test into a helper that takes the test body and an optional callback for dialogs. The existing WinForms timer already drives the start window: it searches, selects the first result and enters the PIN. Once login is done, each tick hands every open form other than `AppMainScreen` to the callback. Because the timer runs on the message loop, it keeps ticking while a modal window is open. That lets the callback read the warning's message label and close it, then close the visible `AppStartWindow`. A `loggedIn` flag keeps the login branch from acting on the start window that reopens after the drop. The helper's cleanup restores the console setting and cultures as before. It closes and disposes the main window only if it is not already disposed, because after a dropped link the main window may be gone. The test body waits until the start window was seen or the main window is disposed. After the helper returns, it asserts the warning text equals the `NO_CONNECTION` message and that the start window appeared.

While connecting, the PIN request currently starts its timeout timer after sending the frame. With a simulated receiver the answer can probably come back during the send, so the timer may start after the reply and fire a false timeout. I'll start the timer just before `Send_data_to_device`.

The tests should pin down four things. A filter before the full load ends on the filtered list. The window shows the newest 100 events with the description, then the whole history and its pages. A dropped link shows exactly the `NO_CONNECTION` warning and then the start window. And login in the window still reaches five remotes.